Several networking and save-loading loops hard-code the number of player slots as 32 and the number of actions per client packet as 15. If the player list or packet size changes, these loops will silently read the wrong range. They should follow the real sizes. Some confusing local names, such as a mode string called args, should also be clarified.

In this file, the load path loops `for (int i = 0; i < 32; ++i)` over `world.data.players.get(i)` to find the slot whose `id` matches `playerId`. The same literal 32 also appears in `NetworkManager.updatePlayerData`, in `OtherPlayerSyncer.sync`, and in the server's timeout sweep, while the action loops use 15. Nothing ties these numbers to the actual capacity of `PlayerDataList` or of the client packet. A resize would leave the loops that share a literal all under-scanning slots or all indexing past the end. I'll bound the loops by `PlayerDataList.Count` and `ClientToServerPacket.ActionCount`, which probably need to be exposed as constants alongside those types; I still have to check how `get(i)` is bounded. Typing the constants at each loop instead would just repeat the problem.

While I'm here, I'll rename `args` in the command-line parsing to `mode`. It holds the word after "--", not the arguments, and `others` carries the rest. The behaviour for run_game, run_tests and inspect_padding stays unchanged. A test should check that a player in the last slot is found on load.